The racing games (the car race, and probably the ski game alongside it) decide whether the car is on the track or off it by sampling screen pixels where the car is drawn. Those pixels are read at the wrong place on screen: the positions are taken relative to the main window rather than to the surface the game actually draws on. The on-track and off-track time counts are therefore wrong whenever the draw area does not begin at the window's origin. The sampling should land exactly on the car and on the spawn row the game checks.

Today the car check builds a point in game coordinates: the car's position scaled by the draw size, plus half the sprite. The placement check does the same at x from placementX and y of 20. All three points are converted with Program.MainWnd.PointToScreen and then sampled with CopyFromScreen. But the game draws inside the training module's draw panel, named "_panelDraw", not at the main window's client origin. Those coordinates are relative to that panel, so mapping them through the main window shifts every sample by the panel's offset inside the window. The pixel read back can be grass, a border or another control instead of the track.

The fix is to call PointToScreen on the panel itself, found through Program.MainWnd.TrainingsModule.Controls.Find("_panelDraw", true)[0], and to leave the scaling arithmetic alone. That lookup is by name and takes index 0, so it assumes the panel exists. Exposing the panel another way would touch the module too, so a named search keeps this change local. The sibling game file uses the same pattern and needs the same correction. One of its calls also passes the unconverted X straight to CopyFromScreen, so it must use point1.X instead.

A test should play the game as the module does: start it, let it draw on a shown panel, steer through the board's data entry, and assert that time on and off the track moves as the car is held on or off the road. Sound should be off in the option-based tests so nothing else interferes.